Tidy the document type selector's settings code by removing throwaway local variables. These locals are assigned once and used only on the next line, so they add clutter. Loading and saving the XML settings file, and the contents of the settings list, must behave exactly as they do now.

Today the XML load method keeps the document's root in a local called root only to pass it to ImportFromXmlElement on the next line. SaveToXMLFile does the same with xmlElement before calling AppendChild. Neither local is read again, so I can pass the expression straight into the call. In the combo box loop, fileName and nvCouple are declared outside the foreach and reused on each pass. I want fileName declared inside the loop where it belongs, and the NameValueCouple built right in the Items.Add call. That keeps each variable scoped to the code that uses it.

This is purely mechanical. Evaluation order stays the same, and so do XmlResolver being null, exceptions from Load reaching LoadPlugInSettings, and the rule that Default shows only when it is the sole file. No new tests are needed. The existing round-trip of saving and then loading a settings file should still pass, as should the check on which combo box entries appear.